Every test class that boots or spawns the game clears the platform instance's application-quitting flag on its own, and some tests patch the start prefab's hips so the ragdoll root moves with the player. This is duplicated and easy to forget in new tests. The shared test setup and the prefab itself should take care of both, so that tests read like the game.

Right now StartTests, InputTests and WorldTests each reset PlatformInstance.bApplicationQuitting to false, either in their constructor or before Program.Boot. The flag stays set because Engine.Reset destroys the platform instance, and the game only expects that to happen at quit. Since GameTest's constructor already calls Engine.Reset, I'll clear the flag there, after the reset and the log hook, and drop the per-class copies. StartTests still clears bEarlyAccessShown itself, because that flag belongs to the boot test alone.

WorldTests' Character helper marks the hips' RagdollPart as bParent by hand. I'd rather the start prefab set it where the hips are built, so every test gets a character whose hips move with it. GameTest.Set can then hand off to a shared Set extension that the prefab code also uses. With the hips tracking the player, StartTests should check the spawned character's center-feet position against (0, 1, 0) rather than GetPlayerPosition. Running several test classes in sequence will show whether a later test still sees the quitting flag left over from an earlier one.